On the Mapbox world map, the first thing a player sees after login is not pinned down. The player should hover about 100 m over the map's start place, not inside any space, above the seeded spaces placed on the map's ground. The seeded gallery there should show its panel and stay loaded through GameMgr's 5 s distance checks. Its Enter button should put the player into that space on foot, and pressing it again should take the player out. This is the main way into a space, so it needs a scene test. The existing tests should keep working.

Today the test class's constructor loads "PlayerMapsMapBox" and then clicks UIMain's btnRun, so every test starts with the player on foot. That suits the water test and the chest test, which walk the player around. It is wrong for the new case, which needs the state the login actually leaves: the player hovering, in no space. There, the Enter button itself has to bring the player down on foot. If the constructor keeps clicking btnRun, the test could not tell whether Enter did that. So I move the btnRun click out of the constructor and into the two existing tests, where it is the first step. Their behaviour should then stay as it is.

The scene setup matters as much as the test. At present the scene places the camera 100 m over the map's centre. The local player starts at scene height 0 and hovers 2 m under the drone camera that follows it. So the player probably does not start over the spaces the way it does on the globe. In the scene-building code I instead lower the Mapbox map 100 m under the scene's origin, and set the georeference origin and the camera's globe place to that point over GameStart's start place. I set the camera's place there because the anchor cannot read it while the scene's objects are inactive. GameMgr measures the spaces' distances from that anchor, so the seeded gallery should stay within range. I prefer this over moving the player, because the player's start height comes from OnStartLocalPlayer and PlayerMapsMgr and I would rather not disturb those.

The test first waits, with a generous limit of 20000 ticks, until LocalData.allAroundSpacesDict holds "020001" and that gallery's SpaceTemplate has its spaceLikesAndViews panel. It then runs 660 frames, which the test's comment counts as two of GameMgr's checks, and asserts the gallery still exists. That guards against it being culled as too far away. It also asserts that MirrorPlayer.isEnterSpace is false, that the panel's rectTf scale is one (visible), and that the player stands between 95 and 105 m above the gallery. This tolerance allows for the hover offset rather than demanding an exact 100.

After clicking btnEnterOrExitSpace and waiting 3 frames, the test expects isEnterSpace to be true, currentRunPlayer to be active, and LocalData.currEnterSpaceObj to be that same gallery. A second click followed by 3 frames must leave isEnterSpace false. Whether 3 frames is always enough for the trigger to fire still needs a look if the test turns out flaky.